The uninstall exit-code constant in MainForm is spelled "Lisence" instead of "License". It is the kind of typo that makes searching for license-related code unreliable and looks careless to anyone reading it. It should be spelled correctly everywhere it is used. The value 1 and the uninstall behaviour must not change, because whatever calls the uninstaller relies on that code.

Today MainForm sets ExitCode_NotDeleteLisence_Uninstall in two places. One is when the user answers No to deleting the license. The other is inside the product loop, when an online-license product cannot be released on the license server. In that case it sets the code and moves on to the next product. The constant is private, so the rename stays inside this class. I only need to update its declaration and those two uses. The value stays 1, so the exit code that callers see is the same. The Japanese doc comment already describes the meaning correctly, so it can stay as it is.

I'm doing other small cleanups at the same time. In Program I'm fixing RegistModeCommmand, which has a triple "m". In ProductInfo I'm inlining two throwaway locals. I'm renaming rather than adding an alias because nothing outside the class can see the old name. Since this is only a rename, there is no new behaviour for a test to cover. A build that compiles, plus a check that choosing No still exits with code 1, is enough.